CharacterManager exposes its static data folder paths (CATS_PATH, RARITIES_PATH, ENEMIES_PATH, WAVES_PATH) as public constants. Any code can reach in and load from those folders directly, skipping the manager. Only the manager and its subclasses should know where the data lives.

Today CharacterManager declares the four resource paths (StaticData/Cats, StaticData/CatRarities, StaticData/Enemies, StaticData/EnemyWaves) as public const strings. That makes them part of the manager's public surface. Callers can depend on folder layout instead of going through the manager's lookups such as mCatsByID. I want these to be protected rather than private. CharacterManager derives from KoLoadableManager and could be subclassed, and a subclass may legitimately need the same paths for loading. In the same pass I'm narrowing StarScale and RarityScale in another class from public static to the default private access, for the same reason.

The risk is compile breaks. Any outside reference to CharacterManager.CATS_PATH or the other three constants, or to those scaling helpers, stops building. I still need to search the project for such uses and route them through the manager. This changes no behaviour, so the build itself is the check. Existing loading tests should keep passing unchanged.